On the employee list, a newly added employee does not appear until the screen is reopened. Marking an employee as default also leaves the grid attached to data that editing does not use, so later edits can act on stale rows. The list should always match the current data.

After the add dialog closes, the handler only calls gridView1.RefreshData(). The grid's DataSource is a list materialized once when the form loads, so refreshing just redraws that old list, and the new Base_Employee never appears. In btnSetAsDefault_Click a fresh CashFlowEntities is created, the default is cleared and set on it, and the grid is rebound to that context's rows. From then on the grid holds entities owned by a different context than DB, which the edit dialog is given. Edits on those rows then go through a context that doesn't track them.

I'll reload gridControl1.DataSource from DB.Base_Employee.ToList() after the add dialog closes, and make set-as-default use DB itself instead of a new context. Its rebind then stays on the one shared context. Rebinding is simpler than adding the new entity to the existing list by hand. Using DB also means ClearDefaultEmployee and the save run on the same tracked objects. I still need to check that DataNCalcular saves through the context it is passed. A test should add an employee and check the row count grows. It should also set a default, open the edit dialog on that row, and save.